The RAID disk-usage warning plugin no longer builds against the updated SmartLibrary. The library's device and alarm enumerations now use English PascalCase member names instead of the old Chinese and upper-case identifiers, and its alarm and device info types are classes rather than namespaces. The plugin must compile again and raise the same RAID disk-usage alarm as before.

The plugin imports AlarmInfoClass and DeviceInfoClass with ordinary namespace usings. It then calls AlarmConfirm with DeviceInfoClass.Item.RAID and AlarmInfoClass.Item.硬碟使用量__RAID. The library now exposes these as types, so a plain using directive on them is probably invalid. I switch both to using static. The fully qualified Item references still resolve through the ClassLibrary namespace import. The new members are DeviceInfoClass.Item.Raid and AlarmInfoClass.Item.HddUsageWarning. I only change the identifiers. The cloud keys "RaidHddUsageWarning" and "RaidSize" and the items.Count check stay as they are.

The same rename has to happen in every warning plugin. That covers RAID health, NAS disk, flow and RAM, UPS output, and Mac CPU and upload. One edge case needs care. The NAS disk plugin now also passes HddUsageWarning, where it used to have its own member. The alarm is then told apart only by the device item, so I still need to check that AlarmConfirm and anything that stores or displays the alarm key on both values. A test should confirm that a RAID reading above the configured threshold still produces an alarm item, and that it does not collide with a NAS disk alarm.